The shared list report page needs three fixes before the vendor payment and deposit reports can use it. Its filter bar wraps the date range and the client/vendor picker in framed boxes. These take up space and look out of place beside the two canceled-record check boxes. A report with no client or vendor, such as deposits, still runs the client list query even though it never shows the picker. Amounts and grand totals below ten print with a leading zero, for example 05.00, and zero prints as 00.00. The bar should be one plain row, and amounts should read naturally.

The page builds its filter bar inside flowLayoutPanel1. Today that bar holds two GroupBoxes and then the two check boxes. groupBox1 is captioned "Range of Dates" and wraps flowLayoutPanel2, which holds label2, FromdateTimePicker, label3 and TodateTimePicker. groupBox2 wraps flowLayoutPanel3, which holds label4 ("Code  |  Name") and NamecomboBox. At load, groupBox2's caption becomes "Select Vendor" or "Select Client", and the whole box is hidden when PartyColumn is empty. Each box carries its own frame and caption height, so the bar sits taller than the controls need and the check boxes float beside two framed blocks.

I want one flat row. So I am dropping both group boxes and both inner flow panels, with their fields and constructors, and adding the eight controls straight into flowLayoutPanel1 in the same order. label4 then needs to say what the combo is for, because there is no caption above it any more. At load I will set it to "Vendor:" or "Client:" from the Vendors flag, and drive label4.Visible and NamecomboBox.Visible together from PartyColumn. The check boxes now sit next to bare labels and pickers rather than taller boxes, so they need their own spacing. I am giving them a margin of 8, 5, 3, 0 to line them up. I considered keeping a single group box around the whole bar, but that brings the wasted height back and gains nothing.

The second problem is the party lookup. The page always fills NamecomboBox with an "All Vendors"/"All Clients" entry and then queries VendorDetails or QuoteClientDetails. It does this even when PartyColumn is empty, as it is for the deposit report, so the combo is never shown. I will keep the index 0 entry, since the selected index stays 0 and the display path probably relies on it. The connection, query and reader will run only when PartyColumn is not empty. That saves a pointless round trip to a table the report never filters on, and it keeps the page working if that table is absent in some setup.

Third, amounts are formatted with "{0:0,0.00}". Two zero placeholders in the integer part force at least two digits, so 5 comes out as "05.00" and an empty total as "00.00". Switching to "{0:#,0.00}" keeps the group separator and two decimals while allowing a single integer digit. I need to apply it in the row amount cells and in both TotaltextBox and Total2textBox, so the grid and the totals agree. Negative values and large values with separators should come out the same as before apart from the leading zero. That is worth a quick mental check, but the format only changes the minimum digit count.

Edge cases: when Total2Column is empty, Total2textBox is hidden but still gets a formatted value, which is harmless. Column parsing still goes through MyFunctions.Conc_Val_Str before Convert.ToDouble, so input handling is unchanged. Any code elsewhere that reads groupBox1, groupBox2 or the removed panels would break. I believe the removed fields are private to this page, but I still need to search the subclasses before deleting them.

Tests should open each report kind through the shared page and set the To date first, since it caps From. After clicking display, they should check which rows fall in the range and what the totals are. For the deposit report they should show that it loads with no party column at all. A useful extra assertion would be that a total under ten reads without a leading zero, and that the party label and combo are hidden exactly when PartyColumn is empty.